When a hull is built from its half (SF_CloseHull) and then balanced or heeled, the bounding box for source 0 comes from the untouched half hull rather than from the whole Brep that balance and stability move. The box should follow that moved hull. A half hull given alone should still work.

Right now, for Source 0 the bounding box reads HalfHull whenever it is present. For Source 1 it reads Hull. For source 4, or when the matching geometry is null, it stays Empty. The trouble is that balance and stability transform Hull, the full Brep, so a hull that SF_CloseHull made from its half still has the original HalfHull sitting in the source-0 slot. The box then describes the half in its starting position, not the hull after trim and heel. I'll let Sources 0 and 1 both prefer Hull when it exists. Source 0 falls back to HalfHull only when Hull is null, which is the design grid's case of a half hull given alone. Sources 2, 3 and 4 keep their existing handling.

I'd rather not also move HalfHull inside balance and stability. Hull is already the geometry they work on, so reading it here is simpler. For tests, balance and stability should start from a hull closed from its half by SF_CloseHull, with no face on Y = 0, instead of only the whole box. In stability, mode 0 should heel the closed half and mode 2 the whole box's sections. The expected trim and righting arms should hold for both.